Birthday searches over a date range that crosses the new year, such as late December to early January, return no birthdays at all. Someone looking for upcoming anniversaries at year end sees an empty list, even though birthdays exist on both sides of 1 January. These ranges should return the birthdays falling at the end of December and at the start of January.

The filter on [ADDRESSEVENTS].[EventDate] turns the month and day into a number MMDD with strftime('%m%d', ...)+0. It then requires that number to be at least the MMDD of aMinDate and at most the MMDD of aMaxDate. The year is ignored on purpose, because birthdays repeat every year. When the range crosses the year end, the minimum (for example 1220) is larger than the maximum (for example 0105), so no value can meet both conditions and the query returns nothing. The comment above the code even describes this as "matches nothing".

I will compute whether the range wraps by comparing Month*100+Day of the two dates. When it wraps, the two comparisons are joined with OR instead of AND, and the pair is wrapped in parentheses so it does not bind with the other AND clauses in sWhere. This keeps a single string and avoids building two ranges. If min equals max, AND is still used. Tests should cover a plain range, a wrapping range catching 31 December and 1 January, and a date between the ends of a wrapping range (for example mid-June) being excluded. The comment needs updating too.